ExtensibilityHelper has two misspelled identifiers. The public date-format constant is spelled `_dateFormart`, and the private method that links a source buy document's sharing-cost rows to the created sharing-cost document has "Updadte" in its name. Both typos make the code harder to search and read. The constant is public, so the misspelling also leaks to every caller. The wanted outcome is correctly spelled names, with the date format value and the update behaviour staying exactly as they are.

The helper exposes a public constant `_dateFormart` holding "yyyy-MM-dd". It also has a private method, `UpdadteUX_SD_Buy_SharingCost_BuyTransactionDocumentDestination`. That method opens a `DatabaseConnection` and writes the destination sharing-cost document reference onto the share rows of the source document. Neither name is what anyone would type when searching. I am renaming them to `_dateFormat` and `UpdateUX_SD_Buy_SharingCost_BuyTransactionDocumentDestination`. The constant keeps its value and the method keeps its signature and body, so behaviour does not change.

The private method is simple. It is called in this file from the branch that logs "Updating UX_SD_Buy_SharingCost_BuyTransaction document destination...", and I update that call to the new name. I still need to search for any other call site.

The constant is riskier because it is public. Other files probably use `ExtensibilityHelper._dateFormart`, and each of those has to be renamed in the same change or the build breaks. I could keep a forwarding alias under the old name, but that keeps the typo alive. Since this is a const inside the project rather than a published API, a clean rename is simpler. If some external assembly compiled against the old name, it would need rebuilding; const values are inlined, so it would only fail at its next compile. I'll grep the whole solution for both old spellings, including any reflection or string references.

A test adds little here. A successful build is the main check. At most, an existing test around the sharing-cost document creation should still pass unchanged, confirming the destination fields are written as before.